The COM interface declarations in the ET namespace, such as Buttons, mark their type-library attributes with bare numbers: 4160 on the interface (sometimes written with a short cast) and 64 on each zimp_DispObj_Reserved placeholder. A reader cannot tell what these numbers mean without looking up the bit values, and the style varies between files. The declarations should state these flags by name so the intent (dual, dispatchable, hidden) is obvious. COM behaviour and member layout must not change at all.

Today Buttons carries TypeLibType((short)4160) and each reserved slot, from zimp_DispObj_Reserved1 through zimp_DispObj_Reserved5, carries TypeLibFunc((short)64). Sibling interfaces like VPageBreaks, UserAccess and TickLabels use the same numbers without the cast. Broken down, 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). For functions, 64 is TypeLibFuncFlags.FHidden. The code works, but the meaning is buried in magic numbers, and that is the whole problem.

I'll switch to the enum-typed constructor overloads of TypeLibTypeAttribute and TypeLibFuncAttribute, passing the named flags. That is better than just adding comments next to the numbers, because the compiler checks the names, and it removes the awkward short cast. The trap to avoid is mixing up the two enums. FHidden is 0x40 in TypeLibFuncFlags, but in TypeLibTypeFlags the same bit, 0x40, means FDual, and FHidden there is 0x10. So the interface-level attribute must use TypeLibTypeFlags and the method-level attribute must use TypeLibFuncFlags. The resulting values have to equal exactly 4160 and 64. The DispIds, MethodImpl attributes and declaration order all stay as they are. The comment in TickLabels explains why: these placeholders hold vtable offsets, so none of them can be moved or dropped.

The same literals probably appear across many other ET interfaces, and they should all be converted the same way. A search for the remaining 4160 and 64 usages still needs doing. A reflection test should read each interface's TypeLibTypeAttribute.Value and assert it equals FDual | FDispatchable (4160). It should also assert that every reserved method's TypeLibFuncAttribute.Value is FHidden (64), and that the method order is unchanged.